Links tapped in the embedded web browser on this Philippines page misbehave. A URL the device can open externally also starts loading inside the WebView, because the cancel comes too late. Links should either open externally or load in the page, never both.

Right now Browser_Navigating is an async void handler. It awaits Launcher.CanOpenAsync(e.Url) and, if that succeeds, awaits Launcher.OpenAsync before setting e.Cancel. The event arguments are read as soon as the handler hits its first await, so the cancel arrives after the WebView has already decided to navigate. The existing comment says as much. The fix is to set e.Cancel = true synchronously before any await, copying e.Url into a local first. Since the cancel then happens unconditionally, URLs the launcher can't open need another route. I set a bool flag and assign the url back to ((WebView)sender).Source. The handler runs again for that navigation, sees the flag, clears it and returns without cancelling.

There is an edge case. If some other navigation fires between setting the flag and the re-navigation, it would slip through once. That risk probably exists, but it is brief. Tests should cover three cases: a launchable scheme gets cancelled and opened externally; an http page loads in the WebView after exactly one re-navigation; the handler doesn't loop endlessly. Nothing outside this handler needs to change beyond adding the bool field.